When SendCommand is called with a byte command and haveOwnCrLf is false, the carriage return it places in the buffer never reaches the radio. Without the CR, the radio does not answer. These commands need to be sent with their terminating CR so the radio responds.

Right now, when haveOwnCrLf is false, SendCommand sets cmd[12] to 0x0D and then calls m_serPort.Write(cmd, 0, 12). That writes only indices 0 through 11, so the CR at index 12 is dropped. The trailing comment "send command with CR" says the intent was to include it. The summary even documents the flaw as if it were expected. The cause is a plain off-by-one in the count argument, so the fix is to write 13 bytes. I could instead build a new buffer with the CR appended, but the method already writes into cmd[12]. The existing contract that cmd holds at least 13 bytes makes the count of 13 the consistent choice. I'm leaving the haveOwnCrLf branch alone.

The remarks need rewording to say bytes 0 to 12 are written. The swallowed IndexOutOfRangeException for short buffers is unchanged behaviour. A test should send a 13-byte buffer holding a 12-byte command through SendCommand with false and assert that the radio's expected reply arrives via WaitForKnownReturnString, which shows the CR actually went out.